Attachment group attributes on model fields cannot say which authorization level is needed to use the group. We want to declare a required permission level together with the group name, so that attachment access can be limited per group rather than all or nothing.

Today AvailableAttachmentAttribute only takes an index, a group name and a maximum count, and it passes those to the base with MediaType.Attachment. Nothing on it describes who may use the group. Its sibling, AvailableAttachmentReferenceAttribute, has the same gap. I want each of them to expose an AuthorizationLevel from CALRIBEX.TELRARA.Security, which means importing that namespace. I will add a convenience constructor that takes the permissions and the name. It chains to the existing constructor with index 0 and max count 0, which the doc comment ties to the "no maximum" meaning used on DefaultStorableObject. The reference attribute gets the matching overload, which chains with index 0.

I am adding overloads rather than changing the existing signatures, so current call sites keep compiling. Attributes built through the old constructors will leave Permissions at the enum's default value. Whoever reads the value should probably check how that default is treated. The property has a private setter, so only code inside the attribute class can set it. A test should check that the new constructor gives index 0, max count 0 and the supplied Permissions. A second test should check that the existing constructors still work unchanged.